The formation panel's guild/mutual mode (a MutualFormation with several teams) has no test showing that a player can move heroes across teams and then reset everything. We want coverage proving that switching to a second team and placing a hero there records the right team numbers, and that the reset button clears every placement and returns to team one. This guards a flow that players depend on.

The existing tests in this class start a GameHost with _Start(), drive the UI by tapping paths under GUI_FormationPanel, and end with _Stop(). None of them probably opens the formation in its multi-team guild mode. I plan to add FormationModule through ModuleManager.instance.AddAdditionalModule with a MutualFormation of type 11 and maxTeamCount 4. Then I'll fetch FormationProxy from the Facade and take two heroes by petid, 2001 and 2002. I still need to check that those heroes exist in the test fixture and that the UI paths (firstPhalanx, phalanxBtn/item1, thirdPhalanx, btnResetTeam, btnClose) match the prefab. My working assumption is that tapping the first phalanx slot puts the first hero into team 1, phalanxBtn/item1 switches to team 2, and the third phalanx slot then takes the second hero.

The test should check both the proxy state and the panel lifecycle. Before the reset, currentTeamNum is 2 and GetTeamNum gives 1 and 2 for the two heroes. After the reset, currentTeamNum is back to 1, both heroes report 0, and proxy.team is empty. That last check catches a partial reset that only clears the active team. Closing the panel should remove the additional module, so I'll assert ExistAdditionalModule is false. A Frames(10) after every tap but the close tap lets the UI settle. This needs no production code change, only the new test.